Tab captions on theme-drawn tab controls render incorrectly. On left- or right-aligned tabs the rotated caption is not held inside its tab and can spill over neighbouring tabs. A right-to-left (mirrored) tab control can pick up the text rotation left behind by another tab control with a different alignment, and its caption is not placed for the mirrored layout. The tiled-body setting is also read from the wrong theme property. Captions should stay inside their tab and draw correctly for every alignment and direction.

For rotated tabs the renderer narrows the clip to the tab minus 2 pixels, sets the theme fore colour, calls Gdi32.TextOut at the computed text point, then restores the old clip. That clip never held: WindowsCombineMode had Intersect and Union swapped against CombineRgn's values, so the intersect here was really a union. That enum is being corrected, so this call now truly intersects. CombineClip also hands back the previous clip as a WindowsRegion, which this call drops without disposing, leaking a GDI region on every paint. The call already keeps oldClip for SetClip, so I can just dispose the return value in place.

The LOGFONT cache is keyed by Font and shared by every tab control, whatever its alignment. Escapement is only assigned inside the switch that runs when IsMirrored is false, so a mirrored control reuses whatever rotation the last non-mirrored control stored. Resetting lfEscapement to 0 before that branch is simpler than caching per alignment. I'll fix the comment too. For mirrored DCs a plain TextOut at text.X is probably wrong as well, so I'm sending the caption through a helper that takes the control, hdc, point, text rectangle and string and places the text for the mirrored layout. That helper still needs writing and checking for both directions.

The tiled-body check passes part id 10 to GetEnumValue. It is probably meant to be 9, with 10 reading a different part. Tests should paint a left-aligned control and then a mirrored one with the same Font and check the second is unrotated, check captions stay within the inflated tab bounds, and check the GDI handle count stays flat over repeated paints.